The RControl status and drawing-loading code is hard to read. The magic numbers 0, 1, 2, 3 and 4 stand for input omit states and for the input alarm-ref type, and several names are misleading. A paging counter called pageNumber actually holds a starting row. A dictionary described as mapping items to statuses only records which items were already handled. A "rootNode" is really the parent node, and there are leftovers like "attc" and "unitIdTablaStatuses". I want this file made readable without changing any behaviour. The same cleanup is happening in the neighbouring view and print code.

The background handler for extra events decodes alarm section updates using bare numbers. It treats omit == 0 as connected. It maps omit values 0x1, 0x2, 0x4, 0x3 and 0x0 to Omitted, OmittedSmal, OmittedTill, OmittedPermanent and the alarm/normal branch. When no section exists yet, it looks up an alarm reference with Type == 1. The creation path in CreateDrawingAlarmSection repeats omit == 0 for IsConnected. A reader has to guess what these numbers mean, and the numbers need to agree across three places. The AlarmSectionOmitState and AlarmRefType enums, which the other files already use, name exactly these values. So I will cast the enum members to int in the comparisons and switch cases.

The case labels need care. They must resolve to the same constants as before: INPUT_OMIT_RETURN is 1, INPUT_OMIT_ZONEON is 2, INPUT_OMIT_ZONEON_DIR is 4, INPUT_OMIT_INFINITE is 3 and INPUT_OMIT_NONE is 0. AlarmRefType.Input must be 1. I still need to check those enum values in the type definitions. If any member differs from the literal it replaces, this becomes a silent behaviour change instead of a rename. I keep the int casts and leave omit as an int. Changing the parameter type would ripple into the parsing code and the CreateDrawingAlarmSection signature for no benefit here.

Several names misdescribe what they hold. In LoadDrawingsByPaging, pageNumber is passed as the first argument to GetAllRControlDrawings. It starts at 1 and grows by CHUNKSIZE (100) each loop, so it is a starting row, and I rename it startRow. The newdrawings collection is also initialised to an empty ObservableCollection that the loop overwrites before ever reading it. I declare it without the throwaway allocation, since the do-loop always assigns it first. In the status-building loop, items2Statuses maps each DrawingItemModel to itself, and its comment claims it maps items to statuses. It really just records which items were already handled, so that an item shared by several drawings gets one status, for the first drawing. Renaming it handledItems and fixing the comment makes that clear. The tree-building code calls the node it looks up by dm.ParentModelId "rootNode", but it is the parent node, so I name it parentNode.

Smaller cleanups come with this. The lambda parameter over DoorStatus is named asStatus, the same name as in the alarm-section query; doorStatus fits. unitIdTablaStatuses becomes unitStatuses. The event handler parameter attc becomes extraEvent. The region named "Public Methods" holds the background event loop and the loading methods, so I rename it to describe them.

None of this should change behaviour. Renames of locals and parameters cannot affect callers. ProviderOnExtraEventAdded is a private handler, and renaming its parameter leaves the event subscription alone. The only risk is a mismatched enum value, as noted above. The paging loop still stops on the same condition, and the handled-items check still uses ContainsKey and Add.

A test should pin down the omit decoding. For each omit value 0, 1, 2, 3 and 4, the computed AlarmSectionState must stay what it is now. IsConnected must be true only for 0, in both the update path and the create path. A missing section must still be created only from a reference whose Type is the input type. A paging test with a fake provider should confirm that the start rows passed are 1, 101, 201 and so on, and that the loop stops on an empty or null chunk.